The turret classes in the battle entities package no longer agree on where the shared map-object definition and object-state types live. TranquilizerMachineGun still refers to them inside the objects namespace, while related turrets already use the top-level battle namespace. The project will not build cleanly until every turret constructor accepts the same types that the rest of the battle code passes in.

Right now the TranquilizerMachineGun public constructor and its static helper __hx_ctor_evtedor_battle_entities_objects_TranquilizerMachineGun take evtedor.battle.entities.objects.MapObjectDef and evtedor.battle.entities.objects.ObjectState. The helper forwards def, desc and id to MachineGun's constructor helper. Sibling classes like HQ, FlameGun, Mortar and TeslaGun, plus the new Obstacle class, are moving to evtedor.battle.MapObjectDef and evtedor.battle.ObjectState. MachineGun probably does the same. If TranquilizerMachineGun keeps the old names, it will either point at types that no longer exist or pass the wrong type down to MachineGun.

The fix is to retarget both parameter lists to the battle-namespace types and leave the body unchanged. The helper should still call MachineGun's helper with the same arguments. I could add aliases or using directives in the objects namespace instead, but that would keep two names for one type, and the siblings use fully qualified names. I still need to check MachineGun's own signature and any factory code that builds this class. A test should create a TranquilizerMachineGun from a battle-level def and state and confirm it takes its id and its MachineGun behaviour from them.